Pasting a tag when the clipboard holds something other than a single XML element throws an XmlException out of the paste command, and the application can crash. Paste should simply do nothing in that case. The same should hold for the other paste commands, for groups, devices and signals.

Today PasteCmd reads the clipboard text and hands it straight to XElement.Parse. Any text that is not one well-formed XML element makes Parse throw XmlException inside the command, and nothing catches it. The doc comment even states this. The group and device paste commands and the COMMON signal paste share the same pattern, so I am treating them all the same way.

I catch only XmlException around the parse and return early, so malformed clipboard text pastes nothing. I don't widen this to a catch-all. Errors from CreateMbsignalFromClipboard or AddTag should probably still surface rather than be silently swallowed. I'm also not adding a pre-check for "looks like XML", because Parse is the real authority. I need to check that System.Xml is imported in each file so XmlException resolves, and I'll update the doc comments. A test should put non-XML text, and empty text, on the clipboard, execute the command, and check that nothing is added and nothing is thrown.